PassageMargins and ClimberMargins decide which climber radii they accept by using FrontHeight and HalfModule, door and module dimensions that have nothing to do with a climber's size. If the door geometry changes, the accepted radius range shifts with it. Both methods should accept finite radii from 0.05 to 1 inclusive, so the accepted range stays the same whatever the door dimensions are.

Both margin helpers now return false, with every output at negative infinity, when the radius is not finite or lies outside FrontHeight..HalfModule. Those two constants describe the door and the module, not a climber. Tying the radius domain to them means a change in door geometry quietly changes which radii get margins, and the doc comment can only say the range is "FrontHeight..HalfModule" without giving a real size. I will replace both guards with an explicit inclusive range of 0.05 to 1. The checks use strict less-than and greater-than, so both endpoints are accepted. I keep the reject-and-return-false contract rather than clamping, because callers probably depend on false meaning no usable margins. I also update the doc comment on PassageMargins to state the new bounds.

A radius near 1 is larger than ClearHalfWidth, which the comment's example puts at 0.78 (0.3 gives a side of 0.48). The side margin then goes negative. That is a valid "does not fit" result and not an input error. Tests should check that 0.05 and 1 are accepted and that values just outside either end are rejected. They should check that NaN and infinities are rejected with negative-infinity outputs, and that radius 0.3 gives side 0.48 and travel 1.05. Both methods must agree on the same boundaries.